Shown documents never get the commands that should stay with them while they are open, such as the view cube and navigation bar tools. This applies both to new documents and to documents added from storage. As a result, their toggle commands do nothing when run by ID, and the user's settings for them are never applied or saved. Every visible document should get these permanent commands as soon as it has a window.

Today both add paths in the documents collection do the same steps. They put the document into mDocuments, call Application.Windows.Add and handle draw suspension. The storage path then fires DocumentOpened. Neither path tells anyone that the document is ready for its permanent commands, so something like the view cube command never starts for that document. I want the DocumentSetupPermanentCommands event on DocumentEvents, with an After-timed DocumentEventContext, fired right after Windows.Add in both paths. A small private helper keeps the two paths from drifting apart. It fires only when bVisible, because a hidden document has no shown window to hang a cube or bar on. The event has to come after Windows.Add, since the commands look up the active camera's window. In the storage path it should also come before DocumentOpened, so listeners of that event see a fully equipped document.

The receiving command still needs care. Its OnBegin reads ModelDocument.ActiveModelSheet.ActiveCamera.Window, and that window may still be null. It should only call SetViewManager when the window is present. It probably also needs its ShotEditor wired in its constructor. A test should start the program and run CommandACViewCube and CommandACNavigationBar by ID. It should check that visibility flips and that the user settings follow, then flip them back.